The signal meters only work on machines whose regional settings use a comma as the decimal separator. On other locales, such as English, a reading like "12.5 dB" is misread. The dB value can then land outside the bar's 0 to 15 range, which throws and ends the session. The SNR and AGC bars parse their readings the same way. All three readings should parse the same way on every culture.

Right now, for the dB, SNR and AGC bars, I strip the units and spaces, replace "." with "," and pass the result to CDec, which reads it with the current culture. On a comma-decimal culture this works. On a culture where "," is the group separator, though, "12,5" probably becomes 125, or at least not 12.5. For pbDB that is well past its maximum of 15, so setting Value throws and the Catch ends the session. The swap assumes one specific locale, and that is the real problem. Parsing through the invariant culture would also work. Val is simpler here because it always treats "." as the decimal point, so I can drop the swap altogether and keep each expression on one line.

There are edge cases. Val returns 0 for an empty or non-numeric string, where CDec would throw. That is gentler, but it can hide a bad field. Val also stops at the first character it cannot read, so a reading that already uses a comma would be cut short. CInt on the Double still rounds to the nearest whole number. The BER line parses differently and is left alone, but it probably deserves a look for the same culture issue. A test should set a non-comma culture such as en-US and check that "12.5 dB" gives pbDB 12 (or 13, depending on rounding) with no exception. It should check the same for SNR and AGC percentages, and then repeat the checks under a comma-decimal culture.